The Plugins facade exposes the world chat and the alliance chat through two separate client classes that do the same network job. I want both accessors backed by one shared network client type, so chat networking lives in one place and is easier to maintain.

Today `Plugins.chat` lazily builds a `PluginsChatClient`, and `Plugins.allianceChat` lazily builds a `PluginsChatClientAlliance`. Each one is cached in its own static field until Destroy clears it, per the comment on `chat`. The two classes probably duplicate most of their connection logic, and that duplication is what I want gone. I will make both fields and both properties use a single `PluginsNetwork` type. I keep the two separate static slots, so world and alliance chat still get distinct instances, each with its own connection state, and not one shared object. The lazy `??` create-and-cache pattern stays the same.

The property names `chat` and `allianceChat` stay, so callers of those accessors compile unchanged. Any code that depends on members that existed only on the old classes will break, though. That code, and the Destroy logic that nulls these fields, still needs a look. A test should check that each accessor returns the same instance on repeated calls and that `chat` and `allianceChat` are different objects.